The banner admin has two problems. Deleting a single banner item happens on a plain GET to its Delete address, so a link or prefetch can remove content. Deletion should accept only a form post from the page, and a GET should be refused with 405. Saving an empty position list should delete only the positions that have no banners, not positions still in use. Banner image paths should also be checked so only lowercase image extensions pass. FAQ, popup and document deletes need the same treatment, and the tests should pin all of this down.

Today the single-item delete test for banners just issues a GET to /Page/Banner/Item/{id}/Delete and then checks that the item is gone, so the endpoint deletes on GET. The FAQ test is named EmptyCategoryListDeletesEveryCategory, which shows that posting an empty list wipes categories even when they have questions. The banner position list probably behaves the same way. Both are risky for an admin screen, because a stray request or an accidental empty save destroys data.

For deletes, I want the GET to answer 405 Method Not Allowed. The real delete should go through a post that carries the page's antiforgery token. The popup test also expects a bare POST without the token to get 400. For the banner test I use PostPageFormAsync: it probably loads the Edit page to pick up the token and then posts to the Delete action. The bulk delete through /Page/Banner/Item/Delete with ids is already a post, and it still redirects to /Page/Banner/Item.

For the list save, positions missing from the submitted form should be removed only if they have no banners. The new test adds two positions, gives one a banner named "남는 배너", and posts an empty form. It then checks that the banner's position and its banner survive while the empty position is gone. This changes the duplicate-code test too. Before, it posted only a new row and a second row reusing an existing code. Now the kept position's own row is submitted with its real id, followed by the new row and then a fresh row with the same code. That way the refusal comes from a real clash within the submitted list, not from how omitted rows are treated. The test still expects the message 이미 존재하는 배너 위치입니다 with the code, and it checks that nothing new was stored and the position with a banner is still there.

For the image path, I check BannerItem.Image with Validator.TryValidateProperty and no HTTP round trip. "/uploads/banner/a.png" must pass, while ".PNG" and ".txt" must fail. I still need to look at which attribute currently sits on that property, so that the exact-case rule is what gets enforced. The FAQ, popup and document tests move to the same post-only delete pattern. The FAQ test for an empty category list also now expects categories with questions to survive.